The keyboard repeat delay and repeat rate dials apply their setting by reading the control's display text and converting it to a number. That ties the system value to how the dial labels itself. The settings should come from the dial's actual position, so changing the shown text cannot break them.

Right now the two handlers, one for csldrRepeatDelay and one for csldrRepeatRate, call Convert.ToUInt32 on ValueText. For the delay, a comment says ValueText holds the dial index and is set in ValueChanged. That means a display string carries the data, and the code relies on it staying a plain integer. If the text ever becomes a label like "250 ms", or a localized string, the conversion throws or sends the wrong value. The control already exposes Value, so I read that directly and convert it.

The delay mapping stays the same: SetRepeatDelay(3 - nDelay). If Value is a double, Convert.ToUInt32 rounds it rather than truncating, so I need to check that the dial snaps to whole steps. I should also check whether ValueChanged writes ValueText only to feed this code, since that may now be unneeded. A test should confirm that dial 3 sends delay 0 and that the rate equals the dial position, whatever ValueText shows.